In the scene setup, the coverflow view's front card does not respond to horizontal swipes on its stat box. Swiping there should page through the front card's detail summary pages, the way the drafting page does. That keeps the detailed card view navigable.

Right now the only swipe handler is the one built for the drafting page, a DetailSummarySwipeHandler under m_top[t]. I give it a reference to the coverflow controller, m_coverflowVC, by reaching through feed.m_cardViewController.m_mainController.m_coverflowViewController. That chain belongs to the feed page's setup, not the drafting page's. The coverflow itself has no handler of its own, so a swipe on its front card's stat box probably goes nowhere. I'll drop the cross-wiring from the drafting handler, which keeps only m_draftingPage. I'll add a handler directly on cover.gameObject, with m_coverflowVC set to cover, right after cover gets its main controller and m_displayDetailedCards. Attaching it where the coverflow is built keeps ownership local. It also doesn't depend on the drafting page existing.

I still need to check that the handler works with only one of its two fields set, since each instance now has just one. For the test: in coverflow mode, press the StatBox on m_playerDetailedCards.2 and drag from x 400 to 250. Wait, release, and assert that m_detailSummaryDataPage.0 sits at local x -500. The test should also confirm that no exceptions were logged.